When an animal reaches the map border or finds water ahead, it snaps to its new heading in one frame instead of turning smoothly. The ordered turn then has almost nothing left to do. The animals should keep their current heading for the moment and turn gradually toward the chosen direction, as they do for other turns. The tests should check for this, so a regression that brings back the instant snap gets caught.

In elephant_sc, the border branch takes `Transform tr2 = transform` and the water branch takes `Transform tr = transform`, and both call Rotate on it while searching for a heading. They try a random first angle and then 30-degree steps. That transform is the animal's own, not a copy, so each Rotate turns the animal itself. By the time RotEmirVerEuler is called with the found yaw, the animal already faces that way, and the 0.9 or 0.3 turn does nothing visible. The existing comment admits this. I could rewrite the search to rotate a direction vector or a separate Quaternion. The smallest fix that keeps the search loop as it is: save transform.rotation first, read the target yaw after the search, put the rotation back, then call RotEmirVerEuler with that yaw. I do this in both branches and update both comments.

The tests in AvTests need to pin this down. In the edge test, one frame after placing the animal it should still face mostly +x (Ileri(i).x > 0.5f). Birds (Kus) are exempt, probably because they steer another way. Within 120 frames it should face -x. In the water test, one frame later it should still face forward. Within 20 frames the point 7 units ahead should be at or above su_y. The bump test waits a fixed 20 frames for yavaslatma_b to clear, and that may no longer be enough now that turns take time. I'll poll for up to 30 frames instead, calling Serbest on each one.